The code that finds the project base point, the survey point and the angle-to-true-north parameter looks them up by raw negative integer IDs cast to the Revit enums, with a comment warning that the numbers are scary. This is hard to read and easy to break. Use the named built-in category and parameter values instead, keeping the same behaviour.

Today the code collects the base point with OfCategory((BuiltInCategory)(-2001271)) and the survey point with (BuiltInCategory)(-2001272). It reads rotation through (BuiltInParameter)(-1150194). The comment above this says the casts were a workaround for an obsolete-enum warning. The magic numbers hide intent, and a typo would silently query the wrong category. The named members OST_ProjectBasePoint, OST_SharedBasePoint and BASEPOINT_ANGLETON_PARAM say what is meant. I'll swap them in and drop the warning comment, since it no longer describes the code.

I'm choosing the enum names over keeping the casts with better comments, because a named member can't silently drift. This relies on the targeted Revit API exposing these members without the obsolete warning, or on accepting it, and I should check that in the project's build. Behaviour should stay identical. The early returns for a missing base point or survey point stay as they are, and so does the radian angle read via AsDouble. A test should confirm that rotation and position come out the same as before, both with and without a survey point.